In ToolTrackBall, the mouse-delta magnitude in the trackball rotation is stored in a variable named `theta`, which reads like an angle. That is misleading to anyone maintaining the rotation math. The code should name it for what it is, with rotation behaviour unchanged.

In the trackball update I compute x2 and y2 from the mouse offset, then `a` as the square root of Radius squared plus x2 plus y2. I also store the square root of x2 plus y2 in a variable called `theta`. That value is the Euclidean length of the 2D drag vector, not an angle. It normalizes the screen-space axis (y/theta, x/theta, 0) and forms the fraction f = theta / a, and f is what actually goes to SDXMatrix.RotationAxis as the angle, negated. Calling the length `theta` next to a real angle invites someone to pass it straight into the rotation by mistake.

I rename it to `length` everywhere it appears: the declaration, the zero check, the axis normalization and the computation of f. This is a pure rename. The zero-length guard still skips the rotation when there is no movement. The axis, f, and the updates to View.Up and View.Eye compute exactly as before, so no test expectations change.